The custom-drawn screens leak GDI objects. On every repaint they create fresh brushes, pens and fonts and never release them. On a Windows Mobile device with little memory, repeated repainting slowly exhausts resources. Painting should look exactly the same but stop allocating unreleased drawing objects.

In this form's paint handlers, each repaint fills the dark strip behind the buttons by building a new SolidBrush of Color.FromArgb(21, 21, 21). It does this in the 240-wide layout at (3, 249, 474, 53) and in the double-scale layout at (5, 509, 470, 86). The brush is never disposed. On the Compact Framework that leaks a native GDI handle on every paint. The same pattern shows up elsewhere too: label text draws with a new Font and a black brush, divider lines use new Pens, and a form's Dispose does not release its ImageAttributes.

The colour here is a fixed value that several screens share. So instead of creating and disposing a brush each time, I'll use a shared, long-lived brush from GlobalDrawingObjects. It should be darkGreyBrush, holding exactly RGB 21,21,21 so the strip looks the same. It is a static, so it must not be disposed here. For pens and fonts that are local or used only once, the other paint handlers will create the object once per paint, reuse it across the draw calls and dispose it afterwards. A test or manual check should confirm both layouts still paint the same strip colour and rectangles, and that the GDI handle count stays flat over many repaints.